Local variables in TextMeshFitter's Fit method use a leading underscore (_words, _word, _length, _currentCharacters), which is the project's marker for fields. This makes locals easy to confuse with members like _textMeshComponent. Rename them to plain camelCase. Wrapping behaviour must stay exactly the same.

Fit splits _textMeshComponent.text on spaces and walks the words. Before appending a word, it checks whether the running count plus that word's length would exceed MaxCharactersInLine. If so, it appends a newline and resets the count. It then appends the word and a space, adds the word's length to the count, and finally writes the result back to the text. The trouble is that its locals use the underscore prefix meant for fields, so _currentCharacters reads like state that persists across calls, when it is really reset on every call. I'll rename them to words, word, length and currentCharacters and leave _textMeshComponent alone, since it is the real field. This is the same kind of cleanup as the other misnamed locals I'm fixing elsewhere, such as clickCather, temp, newText and data_nline_unlocked.

The rename must not touch the logic. The strict greater-than comparison stays, and the count still ignores the trailing space. I need to check that no new name clashes with an existing member called word or length. A test should pin down the wrapped output for a few sample strings, and that output should be identical before and after.